WeChat bills can be imported, but the service contract gives the WeChat portrait and bill screens no way to read them back. They need to filter bills, see account archives and statistics, count bills, find related surveys, list account users and delete bills by account.

The service interface currently stops at the bank-bill and tactics operations, ending with GetBankBillFastInOutAnalysisForTactics. Nothing on it touches WeChat data, so clients have no contract to call even though the import path accepts WeChat rows. I am adding the WeChat operations to the contract in the same style as the bank-bill ones. The filtered bill list takes a search DTO. The other operations take a taskId, and all but account users also take an account or a list of accounts. The business layer does the querying: the filter treats a null list as empty, treats a zero money bound as no limit, and matches the account on either end of a bill. The WCF class forwards to analysisManager, except for account users and SetToTargetWXAccount, which go to targetManager. That class also gets GetWXAccountByAccount and SetToTargetWXAccount, but I am leaving those two off this contract for now.

A test should go through the resolved IRelationshipDepict. It imports four WeChat bills, two of which share an EqualHash, and expects three inserted and one repeat. It should then cover filtering, counting, statistics and deleting by account number.